In the cloud creator's spawn routine, the freshly instantiated cloud sits in a local variable called `temp`. The name says nothing about what it holds, which makes the spawn logic harder to read. Give it a descriptive name, and leave the spawning behaviour exactly as it is.

Right now, when the count is at or below `minCreateCount`, or on the coin flip from `Random.Range(0, 2) == 1`, the code instantiates `cloud` at the origin. It then moves the copy to `GetRandomPosition()`, activates it, adds its "christmas_cloud" child to `cloudList`, and increments `curCreateCount`. All of that works. The only problem is that the local holding the new instance is called `temp`, which hides its role next to the `cloud` prefab field and the child stored in the list. I'll rename it `newCloud`, which separates it from the prefab and from the list entry.

This is a purely local rename. The variable lives inside that one block, so nothing else in the file or project should need to change. I'm deliberately leaving the rest alone: the cast, the `FindChild` lookup, the ordering, and the existing comment about keeping the collider child in the list. Behaviour should be identical, so any test only needs to confirm that clouds still spawn, are positioned and active, and that their collider child still lands in `cloudList`.